The PDV project does not build. This designer file points its logo and info-icon images at resources under PDV.Resources, but the generated resources class lives under PDV.Properties. The forms need to compile and load their images again, so the new test suite can run and open forms.

The designer code assigns pictureLogoEmpresa.Image from global::PDV.Resources.Logo and pictureBox3.Image from global::PDV.Resources.Info_24x24. The strongly typed resources class generated for the project probably sits in the PDV.Properties namespace, which is the standard place for it. If so, those references do not resolve and the whole assembly fails to compile. The xUnit tests build forms such as frmLogin and frmAberturaCaixa, so this matters.

I will change the designer references to global::PDV.Properties.Resources. I prefer that to adding a PDV.Resources alias class, which would only mirror the generated one. I should search the other designer files for the same PDV.Resources pattern, because they probably have the same problem.

The resource names Logo and Info_24x24 need to exist in the resx. A test that constructs this form, for example under Xvfb as the ECF test does, would show that the images load and that construction does not throw.